Several dialogs in the SolnoTix desktop client cannot be opened through the windows manager today. Nothing maps their view models to a window, so asking to show them fails. The affected dialogs are login, the save-chart-template confirmation, the name prompt, the attached indicators and trading systems lists, item selection, indicator and trading system properties, trading system events, scale settings, object properties and the disclaimer. The chart-template feature also has no shared service to resolve. Each of these dialogs should open as a proper window with its view model as the data context, and chart templates should be available from the container.

The container setup in SolnoTix.Controls works in two steps. It registers per-container services: IWindowsManager as WindowsManager, and GALVENO.UI.Interfaces.ICurrentProcessManager as CurrentProcessManager. It then registers views keyed by GALVENO.UI.Interfaces.IDialogViewModel, each through a factory lambda that receives the model value and passes it to the view's constructor. DownloadFileView and MessageBoxView are already registered this way, while CefView is keyed by CefViewModel instead. Many other dialogs have no such entry. The windows manager probably resolves the window for a given view model through these registrations, so an unregistered dialog cannot be shown.

The missing views now exist in SolnoTix.UI.Views.Dialogs. Each is a thin CiWindow subclass whose constructor takes an object model and hands it to base(model), so the model becomes the data context. They take the same single argument as the existing views, so the existing factory-lambda style fits them without change. I add one registration per view: LoginView, SaveChartTemplateConfirmationView, NamePromptView, AttachedIndicatorsView, AttachedTradingSystemsView, SelectItemView, IndicatorPropertiesView, TradingSystemEventsView, TradingSystemPropertiesView, ScaleSettingsView, ObjectView and DisclaimerView. This file probably needs a using directive for that namespace, because I refer to these types by short name. The DownloadFileView and MessageBoxView entries use fully qualified names.

I also register SolnoTix.UI.Business.ChartTemplates.IChartTemplateService as ChartTemplateService with PerContainerLifetime, next to the windows manager. Templates are shared state, so one instance per container keeps the save, confirmation and name prompt flows working on the same data. A transient registration would give each consumer its own copy. Its constructor dependencies still need a check so that the container can build it.

All the new view registrations share the service type IDialogViewModel. They are probably told apart by the implementing view type. That still needs confirming against how WindowsManager looks them up: two views that differ only in type must not overwrite each other. The view models that pair with these views are probably registered in RegisterViewModels or elsewhere, and that also needs a look.

A test should cover three things. Resolving each new view through the container with a dummy model should return an instance of the right type whose data context is that model. IChartTemplateService should resolve to the same instance twice within one container.